Saving a print seal image for 'WIprint' or 'WPIprint' fails the first time, when no WHDeputySeal row exists for that indexnum yet. The insert never receives the image bytes, so the image is not stored. Writing the seal should work on the first save as well as on later ones.

When the lookup finds no WHDeputySeal row for 'WIprint' or 'WPIprint', each method builds an insert whose values include the @images placeholder. That insert then goes through stock.ExecuteSql(sql) with no parameters. @images is never supplied, so the insert probably throws or inserts nothing. Either way the image never lands in the table on a first save. The update that comes after it already passes the bytes through stock.WriteImage(sql, imageBytes). The fix is to route the insert through that same WriteImage call with imageBytes.

I use WriteImage rather than building a parameter array for ExecuteSql because it already binds @images in the update path, so both statements bind the bytes the same way. The update still runs after the insert and still matches on indexnum alone, so every row marked with that index gets the same bytes. Only the update's result is returned. A test should start with no row for each index, call the save, and check that a row exists with exactly the supplied bytes.